Our analyses (the JALDATIX.IP.ImageAnalyzer code) keep their own copy of the image helpers for gray conversion and shade correction. Another analyzer already has the same helpers. The two copies can drift apart and give different results for the same image. Our analyses should use the shared helpers, so both produce the same grayscale and mask output, and the duplicate can be dropped.

Right now this mask step builds a red-tinted image with MakeRedImg. It then calls the local Util.ConvertToGray with the local ColorChannel.Red to get the gray selection mask. Other call sites use the same local helpers: BlobDetector, the shade-correction step and the constructor that does brightness correction. I am pointing the Util name at the shared ImageAnalyzer.Util everywhere in the project, instead of editing every call to a new qualified name. That shared class names its gray conversion ContertToGray. The name is odd, but it is what the shared helper exposes. It takes Common.ColorChannel, so this call passes Common.ColorChannel.Red.

AnalysisParams still carries the local ColorChannel, so elsewhere I cast it to Common.ColorChannel. That cast is only correct if the two enums have the same underlying values for each colour, and I still need to check that. The Analysis property also moves to Common.AnalysisType, which probably affects whatever is stored or serialized for it. A test should check that maskGray for a fixed input image still comes out from the red channel and matches the previous output pixel for pixel, and that a bmpMask still excludes the region outside it.